When the app is already running, in front or in the background, tapping an elbeza:// link should open the linked page in place. Today such links are probably only picked up on a fresh start, so the second link relaunches the app and the rating prompt appears.

On Android, OnNewIntent only runs CheckIntentForPushNotification on the incoming intent. A link that reaches an activity that is already alive therefore seems to be dropped, and link handling probably happens only on a cold start. The current test hides this. Its second "open" likely counts as a new start, and from the second start on the rating question comes up. The fix is to run the same link check from OnNewIntent that the start path uses. That keeps one code path for links rather than a separate one for resume. It also fits the existing comment that OnResume follows this call.

The test should cover both the foreground and the background case. It opens the network plans link, then presses "home" and opens the personal area link. It then needs enough idle steps for the page to settle, and twelve should do. It checks that NetworkplansPage shows its row and that PersonalAreaManagementPage follows the last open. It also asserts that AppRating_Title never appears, which proves there was no new start.